The generic repository base class has accumulated clutter. Some locals exist only to be returned on the next line. The insert path uses the misspelled name `inserModel`, and it calls the looked-up database row `existingModel` even though that row is a data entity, not a model. A context initializer also assigns a user it never reads. This is a readability cleanup: same behaviour, clearer names, no unused variables.

Both overloads of `Get` build a `modelList` local from `Mapper.Map<List<TData>, IEnumerable<TModel>>` and return it straight away. The parameterless one also copies `this.DbSet` into an `IQueryable<TData> query` first. Neither temporary adds anything, so I'll return the mapped result directly. The parameterless version still calls `ToList()` on the set before mapping, so the comment about loading every row stays true and stays in place.

In the insert method the names are misleading. The lambda `model => model.Id == modelObject.Id` runs over `DbSet`, so its parameter and the result are `TData` entities. Renaming them to `entity` and `existingEntity` makes that clear. `inserModel` is the entity mapped from `modelObject`, so `newEntity` fits better and fixes the typo. The null check, the duplicate-Id lookup, the "Item already exist; use Save method instead" message, the `UpdateCreated(modelObject, …)` stamping of both objects, the `DbSet.Add` and the return value all stay exactly as they are. I'm keeping this to renames and not changing error handling, so callers see no difference. I'll also drop the stray trailing whitespace on the `Add` line.

In the initializer, `SiteUserEntity user = SiteUsers.FirstOrDefault()` only exists to force context initialization. The variable is never used. I'll keep the call as a bare statement so the migration and seed still run early, and the comment still explains why. Existing tests for `Get`, the two `Get` overloads and the insert path should pass unchanged. The duplicate-Id exception and the audit fields on the returned entity are the behaviours worth pinning down.